When a saved countersink hole favourite is applied to a hole, the countersink diameter tolerance saved in the favourite does not take. A countersink favourite has no depth, so its depth tolerance is marked "not present", and the hole ends up without the intended diameter tolerance. Applying a countersink favourite should give the hole exactly the diameter tolerance that the favourite stores.

In FavoritDerBohrungZuweisen, the countersink branch reads the diameter tolerance column (91349) and applies it to oHole.CSinkDiameter.Tolerance. It then reads the depth tolerance column (91366) and applies that to the same CSinkDiameter tolerance. For a countersink favourite, that depth column holds the NICHTVORHANDEN marker, because a countersink has no depth. Feeding that marker into ApplyToleranceText probably resets or overwrites the tolerance that was just set, so the diameter tolerance from the favourite is lost. The existing comment says the depth tolerance is deliberately written to the diameter as well, so I won't drop that second call outright. I'll only skip it when the value is NICHTVORHANDEN. That keeps whatever behaviour a real value has and stops the marker from clobbering the diameter tolerance.

The test should build a favourite row the same way adding a countersunk hole writes it: through-hole, the type string for countersink, a diameter and angle, a deviation tolerance of +0.002/-0.001 in the diameter column, and NICHTVORHANDEN in the depth columns. It then applies that row to an existing hole and asserts three things: the hole type is kCountersinkHole, CSinkDiameter's tolerance type is kDeviationTolerance, and Upper is 0.002.